The main window's address book test does not exercise the Email and SMS buttons once a family is chosen. It only checks the messages shown when no family is selected, so a break in opening the family's email or SMS window goes unnoticed. The test should cover those two buttons on Ann Brown's family. It should confirm that the email window opens titled for her family and lists her personal email address, and that the SMS window opens for her family. Both windows must then close on their own so the unattended run can carry on.

Right now Address_Book_Job marks the Smiths private (condition 1) and puts a street on Ann Brown's address. It then presses Email and SMS with nothing selected, and the test asserts the two "Please select the family…" messages. After that it selects "Brown Ann" and walks through map, report, edit and open. The family-specific Email and SMS paths never run. Ann's person row probably has no email or mobile either, so even if the buttons were pressed, the window's list would have nothing in it to check.

The first step is to give Ann an email and a mobile. I update tbl_personal_details for Person_ID 3, setting Personal_Email to 'ann@church.test' and Mobile_Phone to '0400111222'. I also set Surname_id to 2 so the person belongs to her family. I believe person 3 is hers, but I still need to confirm that against the seed data. The email window probably also wants the custom letters folder to exist, as it would after installation. So I create Custom_Letter_Path before the buttons run. I'm inferring that from how the window loads letter templates, and it needs checking.

Next is how the dialogs get answered. Job_Answer already routes through Map_Answer, so I add a second handler, Send_Answer, joined with OrElse. It recognises B_Flexible_Email_Control and B_Flexible_Sms_Control, and for any other form it returns False so the existing chain carries on. The catch is timing. Mono raises Shown while it is still showing the window, and the form fills its grid during that step. If I read the grid too early, the list is empty. The Form class keeps a private shown_raised field, so I read it through reflection. Until it is true I return True, meaning the dialog is handled and I will look at it again later. Reflection on a private field is fragile, but the test already depends on Mono internals elsewhere, and it is the most direct signal there is. Groups_Tests.First_Time keeps me from acting twice on the same dialog.

Once those checks pass, I BeginInvoke onto the dialog. Doing the work this way, rather than inline, lets any handler still running finish first. Inside, I look up Email_List or Sms_List, print "EMAIL " or "SMS ", then the dialog title, then the non-new rows joined with "|". For each row I skip the first cell and take the next four values. I'm assuming that first cell is a checkbox or similar marker and that the next four hold the type, the names and the address, which needs a look at the grid's columns. Then I close the dialog.

In the button loop I insert btn_address_email_Click and btn_address_sms_Click after the map button. Each one gets the same Pump(1000) the others get.

For the assertions, the email line should read exactly "EMAIL Email for the 'Brown Ann' family: Personal Email Brown Ann ann@church.test". That pins the title, the source column, the name order and the address in one go. The SMS case is weaker. With Sms_Mode 3 the window lists no numbers on its own, so I only assert that a line starting with "SMS " appears after a line feed. That shows the window opened on her family without tying the test to a list that is expected to be empty. The existing map, report, edit and open assertions stay as they are.